Error logging in the GestoreFramework business objects is inconsistent. Depending on the file, exceptions are reported to ClsException.GestException with enumErrorType.Sistema, Gestito, SQL or CODE_ERROR. Some files also import BhsBusinessFileObject, and the name `Utility` resolves differently from file to file. All of these call sites should report their errors with one common error type from Lanveren.BusinessObject.Utilities.Utility. Logs and any handling that looks at the error type should then behave the same across the framework classes, without depending on a mix of categories that the shared utility may no longer define.

In this class every catch block in GetBarcodeMappatura, GetValoriTipoBarcode, GetBarcodeMappaturaDB, GetListCorpoDB, GetCorpoDB, GetTestaDB and EliminaMappaturaByCategoria passes enumErrorType.Sistema to ClsException.GestException. The method name and return value of each stay as they are: null for the getters, and bDeleteMap set to false for the delete. Sibling classes use other values as well: SQL, CODE_ERROR, and Gestito for a validation check on a zero category code. The target is the ERRORE member of the shared utility's enumErrorType. I am not splitting the categories into a finer scheme. The aim is a single, consistent value, so every call site moves to ERRORE, and that includes the Gestito validation message, even though it is a handled condition and not an exception.

This file already calls ClsException and enumErrorType without a qualifier. I probably only need to swap the member name here, but I still need to check that the using directives resolve to Lanveren.BusinessObject.Utilities.Utility and not to some other ClsException. Other files reach these types as Utility.ClsException. One of them imports BhsBusinessFileObject, which I will replace with a `Utility` alias to the utilities namespace. Another needs the same alias added so that the qualified calls keep compiling. I should search the project for any remaining references to Sistema, SQL, CODE_ERROR or Gestito. If the enum no longer defines them, the build will find every one I miss, and those further files need the same edit.

Runtime control flow does not change: exceptions are still caught, logged with ex.ToString() and the method name, and never rethrown. A test should force a failure in one of these methods, for example GetTestaDB, and confirm that it returns null and that GestException receives ERRORE with the expected method name. A similar test on EliminaMappaturaByCategoria should confirm it returns false.